Several parts of the login flow misbehave. When a SAML identity provider posts its response to the login page, the user never reaches the assertion handler with the form intact, so SAML sign-in fails. A bad theme should show the error page with a 400 code, but the code is lost. Validation failures on the login POST can look for the wrong view. Password-expiry warnings set during login never reach the page shown after login. And an administrator who types a wrong password is wrongly shown the admin-not-allowed message instead of the wrong-password one, with no failure audit.

On GET, a theme other than "Creative" calls RedirectToAction("Home", "Error", (int)HttpStatusCode.BadRequest). The third argument is a route-values object, and a bare int has no properties, so no id reaches the route. The Error controller's Home(int id) then gets the default 0 instead of 400. Passing new { id = ... } puts the code in the route. For a SAMLResponse on POST, RedirectToAction sends a 302. The browser follows it with a GET and drops the form, but AssertionConsumerService only accepts POST and reads the response from the form. RedirectToActionPreserveMethod sends a 307, so the browser posts the same form again. I prefer that to calling the SAML controller in-process or copying its parsing here. The handler stays in one place, and its own HttpPost route handles the repost.

The bare View(model) calls resolve the view from the current action name. The comments say this POST path also runs for AutoLogin, so the action name there is probably not "Login" and the lookup would miss. Naming "Login" explicitly fixes both early returns: the ModelState check and the not-configured two-factor case. I should check whether other return View(model) calls in this method need the same change.

The expiry values were put in ViewBag, but a successful login ends in a redirect, probably to Home. ViewBag does not survive a redirect, so the warning never shows. TempData lasts until it is read, so it survives the redirect. A bool and an int should serialize fine with the default provider. The Home view, or whatever reads these values, still needs a look so it reads TempData keys "IsPasswordExpired" and "PasswordExpirationInDays" instead of ViewBag. The case where days is zero or less only sets IsPasswordExpired, as before.

The noweb4admin check runs before validPass. The old comment admitted that a wrong-password admin got the admin message and no failure audit. The cure belongs in the credential check: ValidateCredentials now sets isAdmin only when the credentials are valid. So the condition here stays the same and only the comment changes. Tests should cover these cases:
- GET with a bad theme redirects to Error/Home with id 400.
- A POST carrying SAMLResponse returns a preserve-method (307) redirect to SamlAuth/AssertionConsumerService.
- An invalid model returns a ViewResult whose ViewName is "Login".
- An expiring password leaves both values in TempData.
- An admin with a wrong password gets the wrong-password error rather than the admin one.